Two things go wrong with the licence manager today. It is created in the menu scene and is lost when the office scene loads, so whatever the menu's licence check learned is gone in the office. And when the licence server answers with an error, a licence granted earlier stays saved as valid. The manager should survive scene loads, and an error answer should revoke the stored licence and be saved.

At the moment, OnInitialize reads the certificate from OPrefs and calls CheckLicence, but it never asks Unity to keep the GameObject when a scene loads. So loading scene 1 drops the manager along with its isOnline state. Putting DontDestroyOnLoad(gameObject) in OnInitialize fixes that at the source. I still need to check how the singleton base handles a second instance, in case the menu scene is loaded again. In the error handler, a real server error (anything other than a LicenceApiCommmunicatorException with NO_ANSWER_ERROR_CODE) sets isOnline and finishes with InvalidKey, but it never touches the certificate. The old grant therefore survives a restart. I could call Reset on the licence, but that would also wipe the entered name and key. Instead I pass SetValidation a response whose status is INVALID, with no body or signature, and then call SaveLicence. SetValidation already stores any status and stops early unless the status is VALID, so the rest of the certificate is left alone. The no-answer path stays as it is.

SetValidation on the certificate now also takes the raw body and signature. OnLicenceValidated has to receive them and pass them on, so the communicator's callback probably needs matching changes; that still needs a look. A test should check that after a refusal the saved certificate contains "licenceStatus":"INVALID". It should also check that after SceneManager.LoadScene(1), LicenceManager.Get() returns the same manager and it is still online.